The UI tests do not drive the game the way a player does. They call click handlers on objects found by name, fake mouse down and up events for swipes, and set a scroll position and call the end-of-drag handler by hand to test page snapping. They also wait a fixed number of frames after opening or closing screens. So a test can pass while real taps, drags or key presses are broken, and timing depends on frame counts. I want the tests to be written as short scripts of player input and real-time waits.

Right now the pet tests open the shop with `Daily.Click("OpenPets")` followed by `Scene.Frames(2)`. `Daily.Click` just finds the object and hands it to `Engine.Click`. `Swipe` sends `Input.MouseDown` and `Input.MouseUp` with one frame after each. The page-snap test on `PetPage` is the weakest. It writes 0.6 into the `ScrollRect`'s `horizontalNormalizedPosition` and calls `page.OnEndDrag(null)`, so the drag never happens at all. `Daily.Map` presses R and waits three frames. The egg, sign-in and friends tests use the same helpers. Friends also picks row buttons by child index.

The problem is that each of these skips part of the real input path. A null event and a hand-set position say nothing about whether a drag reaches the page. A hard-coded child index breaks as soon as a row's layout changes. Waiting a number of frames instead of an amount of time ties the tests to frame timing, not to what a player would experience.

I want every test to go through one entry point, `Scene.Play`. It takes a small script: an object name or path to tap, `drag` with points or with a target and an offset, a key such as R, and `wait` with seconds. I could keep `Daily.Click` and only swap what it does underneath, but a script lets one call hold a whole sequence, like quitting, waiting, reopening and waiting again. It also gives drags and key presses the same form as taps.

If `Scene.Play` returns the console output it captures, the sign-in test can append it to its log directly instead of wrapping the click in `Daily.Log`. I still need to check that it really captures that output. I also need to check that it advances frames after each step, because the egg tests currently add `Scene.Frames(1)` after `BuyEgg` and `SureRefresh`, and I mean to drop those.

Some cases need care. Egg slots and friend rows hold children with the same names, so a tap has to accept a path. For eggs that is the slot and then the egg type. For friends it is the list name, then the row (named by the friend's id), then the button name, which lets the friends `Click` helper take "Agree", "Disagree", "Receive" or "Send" instead of an index. For the pet page I'll drag `PetPage` by -3000 horizontally. That is 3000 of its 5000 scrollable width, which lands at 0.6 and should snap to 0.5, the same spot the old hand-set value reached. The waits after `NextPage` and `LastPage` stay as `Scene.Frames(17)`, because they cover the scroll animation and not input. `Swipe` becomes a point-to-point drag along y = 0, with the same from and to values as before.

Once nothing calls `Daily.Click`, I'll delete it. The assertions should stay the same, since they already say what a player must see. After one `NextPage` the scroll sits at 0.2. The index stops at 5, `NextPage` disappears, and a swipe there changes nothing. A real drag on the pet list snaps to "3/5" at 0.5. Quitting and reopening the shop starts at index 0 and position 0. Buying without enough gold shows the gold notice and leaves the pet locked. If any of these fail under scripted input, the tests were hiding a real input bug.